The main window's draw loop runs from the form's Shown event, yet its handler is still named after Load, and the header comments in the form and in the editor's start say the loop lives in the Load handler. This misleads anyone reading the startup path. The names and comments should match the real event. The one-second frame-rate window should be written in a self-explanatory way instead of as a bare tick count.

The designer wiring already subscribes the loop handler to Shown. Its comment explains why: Mono maps a window whose handle already exists only after Load returns, and this loop never returns. The handler, though, is still called MainForm_Load. The header in this file and the one in the editor's start both describe a Load handler. So behaviour is right and only the naming is wrong. I won't move the loop back into Load to make the name true, because that would bring back the Mono problem. I'll rename the handler to match Shown, update the designer's subscription to the new name in the same step so the build still links, and fix both header comments.

While I'm in the loop, the fps check compares CurrentTickCount against startTime plus the literal 10000000. The comment above it says that figure is one second of 100 ns ticks. TimeSpan.TicksPerSecond has the same value, so the >= comparison and the title's once-per-second fps update behave exactly as before. There's nothing new to test beyond the project compiling and the title still refreshing about once a second.